The fuzzy decision in whatShouldIDoNext gives meaningless numbers. It adds each rule's strength to its action weight and always divides by 3, however many rules fire. One attack rule at full strength scores about 0.37 instead of reading as attack. The result should be a strength-weighted blend of the attack, wait and flee weights, so the crew's choice follows the rules that actually fire.

Right now the loop over fam adds fam[i].valor to val, then adds a fixed 0.1, 0.3 or 0.5 depending on fam[i].acao, and at the end divides by 3. Strength and action weight get mixed together additively, and the divisor ignores both the rule count and how strong the rules are. A single attack rule at 1.0 comes out near 0.37, and adding more rules just inflates the total. The fix is a weighted average. I keep a separate running sum of strengths and multiply each action weight by its rule's valor. Then I divide the weighted sum by the total strength. That keeps the output between 0.1 and 0.5, and it reaches 0.5 only when every contributing rule is a flee rule. I also rewrite the summary comment to say this.

When fam is empty, or every valor is zero, the strength total is zero and the division has nothing sensible to divide by. I still need to check whether callers can reach that state. Callers that compare the returned value against thresholds probably need a look too, since the output range shifts. A test should pin these cases down. One attack rule at 1.0 gives 0.1. Only flee rules give 0.5. Equal-strength attack and flee rules give 0.3. Scaling every strength by the same factor leaves the result unchanged.